When a user picks fields from a base table for a category, saving must be refused if any non-key field is ticked but the table's primary key is not fully ticked. Today this check fails for tables whose key spans several fields: with Codice unticked but Variante and Descrizione ticked, Salva accepts the choice and adds fields without the whole key. The window should show the "no primary key" message and stay open, and leaving it should add nothing. Switching the base table should also start with no group selected before the grid reloads.

In the save handler, the loop over `grd.Rows` assigns `bFlag` from `chkSelezionato` every time it meets a row with `chkChiavePrimaria` set. Each key row overwrites the last, so only the last key field counts. If Codice is unticked and Variante, which comes after it, is ticked, then `bFlag` ends up true. With Descrizione also ticked, the guard `!bFlag && bFlagAlmenoUnCampoSelezioato` passes and the incomplete key is saved.

I'll add a second boolean that records whether any key row is unticked, and block when `!bFlag` or that boolean is true, and a non-key field is ticked. I could rewrite `bFlag` as an AND over all key rows instead. But it starts false, and the current behaviour for a table with no key rows depends on that: any ticked field blocks. A separate accumulator leaves that case alone. The rule that nothing ticked, or only key fields ticked, still closes the window stays as it is, because the block still needs `bFlagAlmenoUnCampoSelezioato`. I'll update the comment to say that a part of the key counts too.

When the base table changes, one branch calls `ReloadGrid` before clearing `cmbGruppo.SelectedValue`. The branch where the table is not yet in Corpo never clears it. `ReloadGrid` probably reads the group selection, so I'll clear it first in both branches. I still need to check whether setting `SelectedValue` fires a handler that reloads the grid on its own.

A test should use a table keyed on Codice and Variante. It should tick Variante and Descrizione and untick Codice, then call Salva. It should assert that the dialog is still visible and that, after quitting, the category's `CorpoCAT` holds no field from that table.